The WITD reminders controller has no way to print a list of reminders that were not delivered. The GITD and weighing controllers are getting this report, so WITD should match them. It should ask for a date range, defaulting to the last month up to today, and print the list behind its own permission.

The WITD reminders controller can open the reminder dictionary and add a reminder for an MDTDecyzjeWITD decision. It has no printable report of undelivered reminders. The GITD and weighing variants are getting a matching `WydrukNiedostarczonych` entry point, so WITD needs the same one to keep the three modules aligned. I'll copy their pattern. `Decyzje.FrmWyborOkresu` opens with a range from `DateTime.Today.AddMonths(-1)` to `DateTime.Today`. Only when the dialog returns OK do I call `PokazWydruk(null, od, do)` on a WITD-specific `FrmUpomNiedWITDWydruk`. If the user cancels, nothing prints.

I register the method with `InfraExecutable("MDT", "Wykaz upomnień niedostarczonych WITD")` and give it its own `InfraPerm` key, "UPOMNIENIAWITD", so it can be granted separately from the other variants. The WITD print form still has to exist and query the WITD tables. A test should check that reminders outside the chosen period are left out, as the GITD test does with its 60-day-old reminder.